SongMaster has two small readability slips. A comment on the queued-transition branch misspells "transition", and the fade-out coroutine names its single saved starting volume in the plural. Both should read correctly so the music code is easier to scan and search. Behaviour must stay exactly the same.

In SongMaster, the branch that runs while audioSource.isPlaying is true turns off looping, sets queue and computes nextPart. Its comment reads "Queue transtion", which is a typo and hides the spot from anyone searching for "transition". In E_FadeOutAudio, the coroutine saves audioSource.volume once into a local called startVolumes. It then subtracts startVolumes * Time.deltaTime / FadeTime each frame until the volume reaches zero. That local holds one float, so the plural name suggests a collection that isn't there.

I'll fix the comment spelling and rename the local to startVolume, changing both the declaration and its one use in the loop. The local is scoped to the coroutine, so nothing outside it needs touching, and the fade arithmetic and loop condition stay identical. Because this is purely a rename plus a comment edit, the only real check is that the project still compiles and the fade sounds the same. No new test is warranted.